The shared helper class `CommonFuncticon` has a misspelled name. Every caller repeats the typo: code-table conversion, signalling data, the main form, channel-table columns and the tests. Rename it to the correct spelling and update every reference so the project builds and reads cleanly.

In this data file, the code-to-text path calls `CommonFuncticon.octal_code_process` to turn a three-byte word into its string form. The text-to-code path calls `CommonFuncticon.caculateFMnormalcode` with 0 or 1, depending on whether the fifth character is N/n or I/i. The class name is misspelled. It is only a name, but it spreads to every call site. I'll rename the class to `CommonFunction` and not add an alias or wrapper under the old name. A second name would keep the typo alive and split usage between the two. Because the class is internal, the rename should not reach anything outside the project.

The behaviour must stay exactly the same. The byte swapping into `code_show`, the N/I branching and the copy lengths are all untouched. Only the qualifier changes. Every other reference has to move in the same step or the build breaks. That includes the other data file, `InitCodes` in the main form, the CTCSS/DCS lists used by the channel columns, and both test files. The existing tests that assert exact bytes for "D023N"/"D023I" and an empty string for non-standard words already pin the behaviour. They only need the new name.